The one-argument DownloadSetupFile on the camera control classes passes a file name that is never set, so it is effectively always null. It should save under the name DownloadProperty last saved under, the same way in every camera class, so the short overload is usable.

Right now this class keeps CurrentSetupFile2 as a plain field that nothing here assigns. Its DownloadSetupFile(ipAddr, strWinSavePath) forwards CurSetupFileName, and its own comment admits the value is null unless something else sets it. Many sibling camera classes have the same problem. Each one declares its own protected m_CurSetupFileName, and that declaration hides whatever the shared name is meant to carry. So the value DownloadProperty records never reaches these overloads. The root cause is the duplicated storage, not this one method.

My fix is to remove the per-class m_CurSetupFileName declarations so every class reads one shared member. That member is probably the one DownloadProperty writes, though I still need to check where it lives. I will turn CurrentSetupFile2 into a read-only property over m_CurSetupFileName instead of assigning it in several places, and do the same for currentSetupFile in the SP508 family. Some classes still hide CurSetupFileName rather than override it, so those doc comments need correcting. Before any save the name is still null, and the comments should say so.

A test should check two things. After DownloadProperty saves, the short overload passes that same name through. Before any save, it passes null.